When a new player picks a name that is already taken, the "Name already exists." message appears and the name panel reopens. But after they then enter a free name, the onboarding stops there, and the garage never gets set up. An empty name doesn't have this problem. Both cases should recover the same way: ask again, then continue into the garage and let the game start.

In the update-name error handler, code "300" (empty name) hides the panel, shows "Please insert your name.", and on dismiss reopens the panel with the same success_action and cancel_action. Code "310" (name taken) shows "Name already exists." and reopens with a plain DisplayUpdateName(true). That drops both callbacks, so a later successful name submission has nothing to continue with. The fix is to pass success_action and cancel_action through in the 310 branch, matching 300. I'll also update the comment so it covers both codes instead of describing the dropped-callback behaviour. Reopening without callbacks serves no purpose here.

For tests, I'll replace the old name test, which only checked the empty-name path, with one in the onboarding test file that covers both errors in order. It seeds the saved state with another account named "Speedy" and restarts. It then submits an empty name, then "Speedy", then "Ace". Past the message and popup, the test checks that the garage shows "PlayerName: Ace" after swiping to a vehicle, and that holding ActionButton reaches "== Game ==". That proves the success callback still runs after the 310 retry.